The settings grid code uses throwaway local names that say nothing about what they hold. The list of parameter labels is `s1`, each row's allowed values sit in an `ArrayList` called `a1`, and the parsed year in the time-sync check is `n`. The surrounding identifiers (`str默认值`, `b_有效`, `dgv_系统参数`) describe themselves, so these stand out and make the code harder to read and review. I want these locals to have descriptive names that fit that style. Nothing a user sees should change: the same rows, dropdown choices, defaults, validation results and year check.

The method that fills `dgv_系统参数` builds a `List<string>` named `s1` with nine labels, from "波特率:" to "配置信息版本号:". For each label it adds a grid row, writes the label into `dgv_参数名称_系统参数`, blanks `dgv_值_系统参数`, and calls `绑定数据源(s1[i], i)`. The comment above the list warns that row order matters elsewhere. `绑定数据源` switches on the label and fills an `ArrayList a1` with that row's choices and a default. It turns `a1` into a `string[]` and casts `Cells[1]` to a `DataGridViewComboBoxCell`. The validation method builds a similar `a1` per label and rejects any value that `a1.Contains(值)` does not find. The time-sync handler formats the device time, parses the first four characters into `n`, and refuses to send when `n < 2020`.

The problem is only readability. A reader has to trace back to find out that `a1` means "allowed values for this row" and `n` means "year". The file already uses Chinese identifiers with meaning, so I am choosing names in the same style: `参数名称列表` for the label list, `可选值` for the option lists, and `年份` for the parsed year. I am using the same name `可选值` in both `绑定数据源` and the validation method because the variable plays the same role in both, and it is local to each method, so there is no collision.

I am deliberately not restructuring anything. The two methods build almost the same lists, and that duplication invites pulling them into one shared table. But the lists differ: "文件新建方式:" offers two text labels in one method and "0" to "100" in the other, and only `绑定数据源` sets defaults. Merging them would be a behaviour question, not a naming one. Swapping `ArrayList` for a generic list is also out of scope. This pass should be a pure rename, so it is easy to review and carries no risk to what the device receives.

The edge cases are about scope. Every use of each old name inside its method has to move, including the `ToArray(typeof(string))` call, the `Contains` check, and the `Add` calls inside the `for` loops of the interval and file-mode cases. Those loops declare their own `int i`, which is unaffected. I also need to check that none of the new names matches a field or property on the form. A local with the same name would silently shadow it, and any later reference meant for the member would bind to the local. `年份` in particular could plausibly exist elsewhere, so that needs a look.

The same tidy-up applies across the project. In the code that builds the parameter object, `would_api_down` becomes `all系统参数`. In the slave-detail builder, the `dgv_对象数组` alias for `fmMain.dgv_从机参数` becomes `dgv_从机参数`. In the config-file loader, `OpenFileAccessFile` becomes `openFileDialog`. All of these are local-only renames with unchanged logic. Beyond those, I will search for any other place that uses these short names in the same way.

For verification, the build must succeed with no new warnings about shadowing. After that, behaviour should match exactly. The grid should show the same nine rows in the same order. Each combo cell should list the same items with the same defaults, for example "9600" for baud rate, "5000" for interval and "使能" for the buzzer. Validation should accept and reject the same values, including exact case-sensitive matching. A device date with a year below 2020 should still be refused before contact.